The delete-the-file puzzle only supports one layout: one target file in its own hidden folder. New puzzle variants are wanted, such as a target in the game's running folder or one hidden among decoy files. They should reuse the existing watching and deletion-event logic rather than copy it.

Today DeleteFile keeps directoryName and fileName private. CreateFile builds a path under the current directory plus directoryName, creates the file there and returns its path. DeleteDir uses Path.GetDirectoryName(_path) to clean up. All of this is private, so a variant can only be made by copying the watcher setup and the targetFileDeleted event. The smallest opening is to make the two fields protected and the two methods protected virtual. Subclasses then change where files appear and what is cleaned up, while the base keeps the watching.

There is one edge case I have to respect. A variant that puts the file in the running folder must override DeleteDir so it deletes only that file and never the game's folder. A decoy variant can call base.CreateFile and add sibling files. Those decoys probably get removed with the directory by the base DeleteDir, but that still needs a look. A test should confirm that each override deletes only its own files, and that targetFileDeleted still fires when the returned target is deleted.